When a player logs in, only part of the "PlayerData" section of the server save is read back. The rest of what the player data holds is dropped, so a returning player does not get it back. A fresh save is also built without the player-rank XP table, so rank progress has no table to measure against. Loading the player's save should restore all of the player data and give every save the player-rank XP row from the XP table data. Without this, a returning player's rank and related state are wrong.

Right now Load builds a new PlayerSaveData, installs it on the singleton, and LoadSave then pulls the "PlayerData" dictionary out of the save JSON. Missing data falls back to an empty dictionary. LoadSave passes it through WithArrays and hands it to WPPlayerData.LoadFromDict, and that is all. WPPlayerData also has LoadFromDict_New, which reads a second set of keys, and nobody calls it. Those fields never come back from the server. The new save's PlayerData is also never given its RankXPTable, so anything that turns rank XP into a level has nothing to read.

The fix stays inside the loading path. In LoadSave I convert the player dictionary once with WithArrays and pass that same dictionary to both LoadFromDict and LoadFromDict_New, so the two readers see identical input. I am not folding one loader into the other: they probably cover different keys, and keeping both calls is the smallest change. The rank table gets looked up by a named constant, "XP_PlayerRank", in XPTableDataManager. I set it right after the PlayerData is created and before the save is installed and filled. That way both loaders can use it if they need it, and it is set on the fresh-save path too. I pass false as GetData's second argument; I still need to check what that flag means in XPTableDataManager. I also need to confirm the table data is loaded before Load runs, or the lookup may come back null. The class summary should say that both loaders read "PlayerData".

For tests, I want a returning player whose save was written with SaveWP to come back on restart with the same player data. For example, the tutorial-complete experience flags should survive so the start goes to the front end. After any load, new or returning, the PlayerData should have a non-null RankXPTable.